MazeWidget carries features no prefab uses, and one of them does not work as intended. Widgets can claim several cells through row and column spans, but every placed widget fills exactly one cell. The per-widget animation delay fights the game's manual ticking: the animator keeps advancing while the widget is supposed to be waiting, and traps stay harmless for that time anyway. I want each widget to occupy and be seen from only its own cell. Its animator should always run on unscaled time under the game's control. Traps should follow only their hurt window. Less hidden state means less to debug.

Right now MazeWidget has `rowSpan` and `colSpan` fields. `IsContainIn` uses them to treat a widget as covering a rectangle of cells starting at `m_Pos`, and `IsInVisible` uses `rowSpan` to extend the widget's rows upward. `CopyFrom` copies them. There is also a `delayAnim` countdown. `Start` disables the animator when it is positive and hooks `OnRunning` into `game.onInvokeUpdate`. `OnRunning` then counts the delay down on unscaled time, re-enables the animator, and forwards to `UpdateTrap` for traps. `UpdateTrap` keeps a trap harmless while `delayAnim` is still positive.

The delay path does not hold together with `InvokeUpdate`. When the game ticks manually, `InvokeUpdate` sets `animator.enabled = !manual` and calls `animator.Update` itself. The animation advances even while the widget is "waiting", and the enable flag set from the countdown is overwritten on the next tick. When `manual` is false, `InvokeUpdate` turns the animator on regardless of the delay. So the delay only really affects trap hurt timing, not the animation it claims to postpone. `delayAnim` is also a public field that the countdown mutates, so once it runs out the stored value is gone. No prefab sets a delay or a span, so I'd rather drop this machinery than repair it.

I'll keep the field `delayAnim` itself. Its comment should say that MazeCubeRun waits for it and that no prefab here sets one; how MazeCubeRun reads it still needs a look. The widget will no longer act on it. `Start` subscribes only traps, and subscribes `UpdateTrap` directly, and `OnDestroy` unsubscribes the same delegate so the pairing stays symmetric. `UpdateTrap` starts from hurt = true and narrows it by the animator's normalized time within `hurtRange`. `CopyFrom` and the clone routine stop copying `delayAnim`, since the widget no longer depends on it.

`InvokeUpdate` will always disable the animator and tick it with `Time.unscaledDeltaTime`. The game passes true for `manual`, so I keep the parameter to avoid touching call sites and document that it is effectively ignored. The alternative, keeping the `!manual` branch, would leave a path where the engine and the game both drive the same animator, and nothing wants that. Any caller that does pass false still needs a check, because its behaviour changes.

With the spans gone, `IsContainIn` becomes an exact match on `m_Row` and `m_Col`. `IsInVisible` compares the widget's own computed row against `VIEW_BACK` and `VIEW_FRONT` around the player's row. Every widget already has span 1, so the results do not change for existing content. Any other code that reads or writes `rowSpan` or `colSpan`, such as level data, editors or placement code, has to stop doing so or it won't compile. That needs a search across the project.

A test should check four things. First, `IsContainIn` is true only for the widget's own cell and false for the cell next to it. Second, `IsInVisible` is true exactly when the computed row lies between the player's row minus `VIEW_BACK` and plus `VIEW_FRONT`, inclusive. Third, a trap's colliders follow `hurtRange` from its first running frame. Fourth, `InvokeUpdate` leaves the animator disabled yet advances its state on either argument. It is also worth checking that a destroyed trap no longer receives `onInvokeUpdate`, and that a cloned widget keeps `aiFloatIn` and its transform.